Three helpers misbehave. A phone number with an empty but non-null area code comes back empty. The seconds-to-the-hour count runs up to 60 seconds long. An SMDR line whose sequence field holds a non-digit is still taken as a version 2 header. Each should give the right answer and be covered by a test.

Today `Etc.PbuPhoneNumber` guards only on `oArea != null`. An empty area therefore skips both inner branches, drops the cleaned number and returns the empty result. Passing "" should return the bare number, and "02" should still give "(02) 9876 5432". `GetSecondsToHour` computes (60 - minute) * 60 + (60 - second), which counts a whole extra minute. At 10:59:00 it gives 120 instead of 60. The correct gap is (60 - minute) * 60 - second. The SMDR version 2 check probably accepts the header without confirming that the sequence characters are digits. That check still needs a look, so that a dash in that field yields `Unknown`.

The test for the seconds value cannot compare against one fixed clock reading, because a second may tick between the call and the check. I sample `DateTime.Now` before and after the call and accept either expected value. The phone test pins both the empty-area case and the normal formatted case. The header test uses two lines that differ only by a dash in the sequence field: the all-digit one must be `Version2` and the other `Unknown`.